Scrap from different cubes is not tracked by junk type in the shredder. Every new container gets a name based on a running count rather than on the cube's identity. The existing-container check never matches, so duplicate containers pile up. Each scrap type should map to exactly one container.

Right now GenerateScrapContainer takes the prefab's own Parameters and renames it "scrap" plus the count of allCollectedScrapParameters plus one. It never adds anything to that list. Right after, the caller looks up GameObject.Find(collectable.Parameters.name). That only matches if the cube's name happens to line up with the counter. CheckExistingContainer also casts collectable.Parameters, and it compares against a list that never grows, so every cube looks new.

The fix is to pass collectable.Parameters into GenerateScrapContainer. The container then takes the cube's own name, which is "scrap" plus its id, and its ID. I also register those parameters in allCollectedScrapParameters. ScrapContainerParameters now implements IEquatable and compares by ID only, so Contains matches on junk type even though Weight differs, and the cast can go because ICollectable exposes the struct directly.

A test should feed two cubes with the same id and check that exactly one container exists. A cube with a different id should get a second container, and Find should return it by name.